The Site proxy names its contract type as ConfigurationManager.Contracts.Data.Site, unlike the Contracts.Service.ISite form the same file already uses. It should name the type in one consistent form that resolves to the right contract, so the proxy builds predictably, with no change in behaviour.

Site's internal constructor and its internal LoadData overload both take a copy typed as ConfigurationManager.Contracts.Data.Site. The field in the same class already uses the shorter Contracts.Service.ISite. Inside the Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Objects namespace, the partial name "ConfigurationManager" depends on outward name lookup. It can probably be captured by another type or namespace of that name, for example through a using directive, so the two signatures are the fragile spelling. Other files in this batch are also tightening how names resolve, such as the fully qualified OnLoadData and LoadDataFromBase parameter types and the usings for Session.

I am switching both parameters to Contracts.Data.Site. That matches the ISite reference, which already resolves here to the ConfigurationManager contracts. I could fully qualify the name from Cyretix down, but that would be more verbose than the rest of the file for no gain. The type stays the same, so callers and the base.LoadData path are unaffected. I still need to check that no nearer Contracts namespace sits under Proxy or Business and would catch the name first. A build of the project pins this down. A small test should construct a Site from a contract copy and reload it through LoadData, confirming the data still arrives.